Taking a second snapshot from the camera window while the preview of the first one is still on screen is not handled properly. The new snapshot should close the earlier preview and release its picture, show its own preview that still hides on the usual timer, and both snapshots should be saved.

Today a snapshot click opens a Preview and starts timer_HidePreview, which closes it on its second tick. The camera test only covers one snapshot and checks that exactly one file exists. A quick second click is the case nobody pins down. The earlier Preview probably either stays open next to the new one or keeps holding a picture that is never freed. I want the snapshot path to close any preview already open, dispose it so its picture is released, and open a fresh one for the new image. Keeping a single live preview at a time is simpler than stacking them and timing each one separately.

The test should click twice and then check several things. The first preview is disposed and a new Preview is visible. The timer is still enabled, the first tick leaves the new preview open, and the second tick disposes it. Two snapshot files exist, not one. The message ids are also probably shifting by one because a new command takes a slot before the camera's. So the camera toggle in this test moves from 32818 to 32819, and the other tests that send later ids need the same bump.